The random search in the goal code has two readability problems. First, the strength values for the three arrows are computed with a redundant "* 1.0f" before the division by 1000.0f, which adds noise without changing anything. Second, the index of the highest-scoring trial is held in a variable called "estimate". It is the index of the best trial, not an estimate, and the name misleads anyone reading the selection loop. Please tidy both spots so the code says what it means. Behaviour must stay exactly as it is: same value ranges, same selection, same arrows set.

Right now each trial row in data fills slots 2, 5 and 8 with rand.Next(1000) * 1.0f / 1000.0f + 1.0f. The comment says this is a strength from 1.0 up to 1.999. The multiply by 1.0f exists only to force float arithmetic. Dividing by the float literal 1000.0f already promotes the int from rand.Next to float, so the multiply is dead weight. Dropping it gives rand.Next(1000) / 1000.0f + 1.0f. The result is the same float division, so the range and distribution don't change. I'm keeping 1000.0f as a float literal on purpose. Switching it to the integer 1000 would turn this into integer division and give a flat 1.0, and that is the one edge to guard here.

After the trials, the code scans k from 0 to MAX_ITER, tracking max and the index of the row whose data[k, 9] is larger. It then feeds that row's nine values into scenarioManager.ArrowSet for side * 3, side * 3 + 1 and side * 3 + 2. The index is called estimate, but it is simply the argmax of the scores. Renaming it to best matches the "search for best score" comment. The comparison stays strict (>), and max still starts at float.NegativeInfinity, so ties still resolve to the earliest index. If every score is NaN or negative infinity, the index still stays at 0.

The variable is local to this block, so only its declaration, the assignment in the loop and the three ArrowSet calls need the new name. The angle expressions and the partial_iter branch stay as they are. A test would seed rand, run the search and check that the arrow parameters passed to ArrowSet match the previous output. It should also check that each strength value stays in [1.0, 1.999].